The shared module-status and error-code definitions now use different member names, so the base module class no longer builds against them. It still refers to the old initializing status and the old system-prefixed codes for status-check failures. Update it to the current names without changing behaviour: a new or restarted module has only the initialization status active, and the status checks still raise the same three failures.

The base module class sets up its status dictionary with every flag false, then calls ChangeStatus(true, ModuleStatus.INITIALIZING). The restart path does the same after setting IsStopped to false and calling ClearAllStatus. The status validation throws ManagedException with EM_SYST_FORBIDDEN_STATUS, EM_SYST_MISSING_REQUIRED_STATUS or EM_SYST_NOT_AUTHORIZED_STATUS. Those members have been renamed to ModuleStatus.Initialized, ErrorCodes.ForbiddenStatus, MissingRequiredStatus and NotAuthorizedStatus. I only swap the identifiers. I add no aliases or obsolete shims, because other modules are moving to the new names at the same time. The thermocycler, robot and pressure modules switch their status, error-code and plate or location references in the same way, and any remaining callers still need a look.

The new status name reads like "finished", but this class uses it to mark initialization in progress. So I reword the comment to say that directly instead of leaving it implied. The message texts, the check order (forbidden, then missing, then not-authorized) and the guard that not-authorized applies only when authStatus is non-empty stay as they are. Tests should pin down three things. After construction and after restart, Initialized must be the only active flag. Each failing check must carry its renamed code. When several checks fail at once, forbidden must still win.